When a material is picked in a form's material box by the program, for example by choosing a row in the materials window, the element's material and its allowable stress are not filled in from the materials base. Only a pick made by the user sets them. The wanted outcome is that any base material placed in the box sets the element's material and the base stress, and shows that stress, no matter who chose it.

Today the combo handlers return early on a negative index, the main one also under en10, and otherwise go on to their norm-specific logic. Setting the element's material and looking up its stress through CheckLoadedAlstress probably happens only in the user-pick path. When the materials window hands a material back, the box's SelectedIndexChanged fires, but the element keeps its old Mat, and AlStress stays unset. My plan is to call one helper from each SelectedIndexChanged handler (main, pad and branch/end) right after the negative-index check. It skips index 0, which is manual entry. Otherwise it sets Mat, Mat_Pad, Mat_End or Mat_Branch, runs the matching CheckLoaded* with BaseStress, and refreshes the stress box. It has to come before the en10 early return. BaseStress should also reset the first-error control the way the other lookups do.

The test I want opens a pipe form with year 100 and temperature 250. It opens the materials window, selects steel 20 and presses Enter, then asserts three things: the window is disposed, Mat is "20", and AlStress and textBoxAlstress are 132. For the window to close cleanly under Mono, the materials window's close after DoubleClick is probably best deferred with BeginInvoke.